The command classes, selection included, no longer build cleanly. The name `Rectangle` is ambiguous between the designer's drawing rectangle and `System.Drawing.Rectangle`. The pick-point types that commands use (`PickPointData`, `PickPointType`) also no longer resolve under their short names. Zoom-to-selection in the Select command needs its bounds code to compile and to keep using the designer's rectangle, with its null check, `Width` and `Length`. The project has to build again without any change in behaviour.

In the Select command, the zoom-to-selection path declares `Rectangle rect` in several places. It takes the bounds of a `Polyline` built from entity base points, the bounds of a `ProductInsert`, and the bounds of a temporary `BlockDefinition`. It then tests `rect != null`, pads `Width`, and checks `Width` and `Length` for zero. All of that only makes sense for the designer's `BaseDesigner.Drawing.Rectangle`, which is a nullable entity with a `Length` property. It would not make sense for `System.Drawing.Rectangle`, a struct. Once both are reachable under the short name, the compiler cannot choose, and the file already pulls in System.Drawing types such as `Point`. The polyline branch near the selected-entities code has the same problem.

I could add a file-level `Rectangle` alias, as I may do in another file. In these command files, though, I would rather qualify each declaration as `BaseDesigner.Drawing.Rectangle`. That keeps each site unambiguous without hiding `System.Drawing` names that nearby code may still need. Where a bitmap call really wants the GDI rectangle, I spell out `System.Drawing.Rectangle` instead. `PickPointData` and `PickPointType` are nested inside the `OpenGLDesigner` class. For them, I put aliases inside the `Commands` namespace so that the existing short-name uses keep working. Line, LineEdit, Move, ClosedPolyline and the phase polyline command get the same treatment. It is probably worth sweeping the remaining commands for other names that clash, such as `Hatch`.

None of this should change runtime behaviour. The check is a clean build, plus a zoom-to-selection pass over a multi-entity selection, a single product insert, and a single zero-size entity, to confirm the padding and the zero-size guard still apply.